The system tray app's main code has built up small bits of untidiness that make it harder to read and set off compiler and IDE warnings. The flag that controls whether error message boxes appear is misspelled. The error handlers call ToString on values that are already strings. Two awaited results are stored in variables that are never read. There is a stray double semicolon, and one namespace is written out in full inline. I'd like this tidied up with no change in behaviour: the same errors shown or hidden, the same connection flow and the same polling.

The tray class keeps a private bool, showErrowMessages. ShouldShowMessageBox reads it to decide whether to pop an AutoClosingMessageBox for two seconds. The flag is never set here and defaults to false, so errors are silent, as the doc comment says. The name is a typo for "error". Every catch block in the class builds its message as a prefix plus ex.Message.ToString(). Exception.Message is already a string, so the ToString call does nothing but add noise. The same pattern shows up in the other file's Connection_RequestReceived and Connection_ServiceClosed handlers. Those handlers call ShouldShowMessageBox directly, so that file is probably another part of the same partial class, and I'll clean it up in the same pass.

I'm fixing the name rather than leaving it, because the flag is the one switch that controls error visibility. Anyone searching for "error" should be able to find it. Since the field is private, the rename can only reach code inside the class. Still, if the class really is split across files, I need to confirm nothing in the other part refers to the old name before I rename it. I'll also update the doc comment above ShouldShowMessageBox so it names the corrected field.

In ReinitializeConnection, the result of connection.OpenAsync() goes into an AppServiceConnectionStatus local that is never used. The existing comment says plainly that the open status is not checked and that RefreshData runs either way. The second SendToUWP overload does the same with the AppServiceResponse from SendMessageAsync, and its comment says the response is discarded. I considered actually checking the status or the response, but that would change behaviour. It could stop RefreshData from running, or stop callers such as Exit from continuing after a failed send. That is outside a tidy-up. So I'll await the calls without assigning the result, which keeps the exact flow the comments describe. If either type was only used by those locals, its using directive may become unneeded, which is worth checking afterwards.

The languageCode field initialiser spells out Windows.System.UserProfile.GlobalizationPreferences. Using the short name GlobalizationPreferences only compiles if a using for Windows.System.UserProfile is in place. I still need to check whether the file already has it or whether I add it. The value stays Languages[0], read at field initialisation. The stray ";;" after the title font assignment in the connected UI is an empty statement and can simply go.

RefreshData loops while connection is non-null and hostStatus.ToString() == "off". hostStatus is probably a string field, since it is compared to a string literal and the comment says it starts as "on". If so, dropping ToString gives the same result for any non-null value. For a null value, the old code would have thrown and landed in the catch. The new comparison just evaluates to false and the loop exits. That is a small difference, though probably one that can't happen here, given the "on" starting value. I'll confirm the field's type and that nothing assigns it null.

None of this is meant to change what the app does, so the main check is that the project builds cleanly and the unused-variable and redundant-call warnings are gone. Beyond that, a test would ideally confirm that ShouldShowMessageBox stays silent by default and shows a box only when the flag is true. It should also confirm that ReinitializeConnection still calls RefreshData whatever OpenAsync returns, and that a failing SendMessageAsync is still swallowed so Exit continues. A manual run connecting and disconnecting the buds should show the same tray icon, titles and battery updates as before.